The private helper that reads coat, pattern, colour and eye enum bytes when unpacking a pig look is named as if it clamps values into range. It does not: an unknown byte, such as one from a newer kit, falls back to the zero value. The misleading name invites someone to "fix" it into real clamping. Give it a name that says what it does, with no change in behaviour.

When `PigLook` unpacks its bytes, `Clamp<T>` reads each enum field: Body, Pattern, the three colours and Eyes. It returns the byte cast to `T` when `Enum.IsDefined` accepts it, and `default` otherwise. That is not clamping. A value past the last member does not become the highest member; it becomes the zero value. The doc comment already says so, so the name is the only part that is wrong. I could make the code match the name and map high values to the top member. But the comment makes the zero fallback deliberate: it accepts a newer kit's look without guessing at a nearby member. So I am renaming the helper, to `ReadEnum<T>`, and keeping its behaviour.

The method is private, so the callers should be the enum reads in this method. I will still search the class for any other use of the old name before finishing. Nothing else changes. Short arrays still return the default look early. The seed is still read from offset 5, and `Normalize` still runs after the fields are read. A test should check three things: an undefined byte reads as the zero value, not the highest member; defined bytes round-trip unchanged; and a too-short array returns the default look.